When a side has more than one card with the random-abilities special action, the init battle sequence only switches the card that triggers the step to its fight ability. The side's other random-ability cards keep showing their base ability text. After the step has played, every random-ability card on both sides should show its fight ability, so the board matches what the cards will actually do.

In the init sequence, the triggering card is switched before the stamp tween. After the moveLocalZ back to 0 completes, the code shakes the arena and loops over the player's cards, and the same happens later for the other side. Inside that loop, every card whose ability is not RANDOM_ABILITIES tweens forward, plays its hazard effect and tweens back. Cards that do have RANDOM_ABILITIES get nothing at all. The comment says "the others switch only after their hazard effect", but random-ability cards never go through that branch. A second random-ability card on the same side therefore never has ForceFightAbility called on it.

My fix is to add an else branch to both loops that calls _cP.ForceFightAbility() immediately, with no tween and no hazard effect. This matches how the triggering card is treated. Calling it again on the triggering card should be harmless, since it was already switched, though I should confirm ForceFightAbility tolerates a repeat call. I'll also reword the comment. The test should put two random-ability cards on each side, start their text at "Base", invoke CheckOnInitAbilities, pump past the tweens and the shake, and assert that all four show the fight ability description.